Commands that mark the view model busy refuse to run whenever the view model is already busy. That breaks the case where one command runs another from its own action. For example, Next finishing an explanation should run Finished, but Finished is silently skipped because Next has made the view model busy.

Such nested runs should go through. A command should still never run twice at once. Callers also need a way to add their own "can run now" condition. For the parameterised variant, they need a way to run it and await until the run has finished.

Today `CanExecute` returns `!_isExecuting && !_handlers.IsBusy`. `Execute` marks the view model busy around the action. So while any such command runs, every other business-aware command on the same view model reports it cannot execute. That is the cause of the Finished-from-Next failure. The `_isExecuting` flag already covers what matters most: the same command must not be re-entered. I drop the `IsBusy` check and keep `_isExecuting`. I update the class summary and document the reason on `CanExecute`, so nobody restores the busy check later.

Dropping that check removes the one general guard that callers could lean on. So I add overloads of both the async and the `Action` constructors that take a `Func<bool> canExecute`. They chain to the existing constructors and only store the predicate. A null predicate means "always", so existing call sites behave as before apart from the busy check. The predicate is polled each time `CanExecute` is asked. Whether callers have a way to raise `CanExecuteChanged` when their condition flips still needs a look.

In the generic wrapper, `Execute` stores the parameter and fires the inner command without waiting. For callers that must sequence work, I add `ExecuteAsync(T)`. It sets `_parameter` and returns the inner command's `ExecuteAsync()`, which I expect to complete only when the run ends. I should confirm that it does.

Tests should pin down the following:
- a command runs while the view model's `IsBusy` is true;
- a second `Execute` during a run is ignored;
- a false predicate blocks the command, and a missing one allows it;
- the generic `ExecuteAsync` passes its parameter through and completes only after the action has finished.